The host's command interpreter breaks on object names that contain spaces. "tap", "hold" and "show" only look at the first word after the command, so "show Main Camera" or "tap Play Button" try to find "Main" or "Play", then fail or hit the wrong object. These commands should take the whole rest of the line as the name. For "hold", the last word is still the duration. Component dumps should also list public static fields of game scripts, so that global state defined there is visible. Static fields of the engine's own types should stay hidden.

The command handler splits input into the array `a` and passes `a[1]` to `Point` for "tap" and "hold", and to `Find` for "show". Any name with a space is cut to its first word. "tap" first tests for a numeric form, which needs `a.Length >= 3` and `IsNumber(a[1])`. Otherwise it falls back to a name. "hold" always reads the duration from the last token. The fix is to join the tokens back into one name with spaces. For "tap" and "show" that is everything from index 1 to the end. For "hold" it is from index 1 up to, but not including, the last token. Quoting or a different delimiter would force every caller to change. Rejoining with single spaces keeps today's syntax, though runs of spaces inside a name probably collapse, depending on how the line is split. A "hold" with only a name and no duration gives a join count of zero. That case still needs a look.

For the component dump, the loop over type levels asks only for public instance fields declared on each level. I add `BindingFlags.Static` only when the type's assembly is not the one that holds `Engine`. That way user scripts show their statics and engine types do not flood the output. Static fields must be read with a null target, so `GetValue` gets null when `f.IsStatic`. Properties stay instance-only.

Tests should cover: "show" and "tap" with a multi-word name; "hold" with a multi-word name and a trailing duration; numeric "tap" still working; and a script with a public static field appearing in the dump while an engine component shows no statics.